When the player is popped out into the fullscreen window, the title bar's close button still works. Closing the window that way takes the main window's player and controls with it. The close button should be unavailable while popped out, so the user has to use the fullscreen toggle to return.

FullscreenWindow can host the main window's player and controls while blnPoppedOut is true. Only FullscreenToggle moves them back to the main window. The system close button stays enabled at all times, so a click on it destroys the window while it still holds controls it doesn't own. Blocking the close in a Closing handler would leave the button looking usable, with no visible reason it does nothing. Greying SC_CLOSE in the system menu shows the state directly. So I'm adding UpdateCloseButtonState, which gets the system menu through GetSystemMenu on the WindowInteropHelper handle. It then calls EnableMenuItem with MF_BYCOMMAND, plus MF_GRAYED or MF_ENABLED depending on blnPoppedOut.

The P/Invoke declarations and constants probably still need adding. The method also needs calling wherever blnPoppedOut changes, most likely in FullscreenToggle. That call must come after the window has a handle, or there is no system menu to change. Alt+F4 probably still goes through WM_CLOSE, so it needs a separate check. A test should confirm that toggling blnPoppedOut greys and then re-enables the close item.